Setting a single bit in the bit control view sometimes sends no write to the device. The value that would be written is compared with a stored last-read value, which can be stale. When it happens to match, the bit change never reaches the device. A write should be skipped only when the device already holds the resulting value.

Today the handler reads the current parameter with SystemDevice.ReadObject and keeps it in valueAsInt. It then ORs in the bit, or masks it out, at dataEntryBase.BitIndex, depending on whether dataEntryBase.Value is 1. Finally it skips WriteObjectDictionaryElement when dataEntryBase?.LastReadValue equals the merged value. The fresh read is therefore overwritten before the comparison, and the check relies on LastReadValue. That value probably lags behind the device, for example after another write or when the device changed on its own. If the stale value happens to equal the merged result, a needed write is dropped. In the other direction, an unchanged bit still causes traffic.

I'll keep the freshly read value in its own variable and compare the merged value against it. The write then happens exactly when the bit differs from what the device holds right now. Updating LastReadValue instead would still leave a gap whenever the device changes behind our back. ProjectService.HasChanged stays set either way. A test should set up a device value where the bit already matches and expect no write. With a stale LastReadValue that equals the merged value but a device value that differs, it should expect exactly one write.